Several food tests exercise many features in one method and feed each step from the previous one. The order test also inserts its lines and reads them back, the search test also checks open-order lists and the max id, and the invoice test also reads invoice lines. When an early step breaks, everything after it goes unreported, and it is hard to tell which feature failed. I want each feature, or a small related group, in its own test that seeds its own data. Each test should check the columns that matter and include rows that must be filtered out.

Today F3_F4_F5_OrderAndLinesThroughProcedures inserts an order through InsertPedidoFood and reuses its new IdPedido for both line paths, InsertDetPedidoFood and calldetpedidofood. It then reads the lines back through DALDetPedidoFood.ListDetPedidoFood. So a failing order insert hides both line features, and a bug in the list method looks like a bug in the inserts. F6_F7_F8_F9_F10_SearchAndLists has the same problem across five features. F17_F18_F19_F20_LocalInvoices ends by reading lines of the July invoice with DALDetFacturaLocal.ListAllByFactura, so F20 depends on whatever seeded those lines earlier in the method.

I split along feature numbers, which matches the split I am making in the order and stock tests. F3 only inserts the order. I widen its check to Nit and IdVendedor as well as Nombre, Estado and IdTipo, so the procedure's parameter mapping is actually pinned. F4 and F5 no longer need a real order. They write lines against fixed ids, 40 and 50, and verify with a direct concat_ws query on tbldetpedidofood rather than going through another DAL method. That query covers IdProducto, SubTotal, IdSucursal, Descripcion and Estado. The subtotals 15.00 and 12.00 come from the cantidad-times-precio inputs. The CENTRAL branch and Estado 1 show that the procedures fill in defaults. For F5 the description is passed as Nothing, and the expected string keeps an empty slot between CENTRAL and 1, which fixes what the call stores for a missing description.

For the search group I keep SearchById and the id-list form of ListPedidoFood together as F6_F7. I add a third open order for the same seller that is not in the id list, so the list method must really filter by the ids it is given. F8_F9_F10 gets its own seller, V-F8, plus an open order for a second seller, V-F8B. The unfiltered open list must contain the order from the other seller and exclude the served one (estado 30). ListPedidoFoodByIdUsuario must return only V-F8's single open order. For FindMaxId, the old assertion compared against SELECT max(IdPedido), which follows whatever the method does. I now assert it equals the last order this test inserted. That relies on no other row being inserted after it within the test's database state, which is probably true given how the fixture isolates tests, but it still needs a look if tests ever run in parallel against a shared schema.

The invoice test keeps F17 to F19: ListAll, ListAllByDate and GetVentasByDate. I collapse the single-result check onto one line. F20 becomes its own test that inserts detail rows straight into tbldetfacturaslocal. There are two lines for invoice 20 and one decoy line for invoice 21, so ListAllByFactura has to filter by IdFactura. The expected values compare IdProducto with a formatted SubTotal, so a wrong product on the right amount is caught. I do not sort the results, which means the test also pins the order the method returns rows in, presumably insertion order. If that turns out to be unstable, sorting would be the fix, but I would rather know.

Edge cases worth covering are the ones the splits expose. A null description on the call path is one. Then there are rows from another seller or invoice that must not leak in, and served orders that must stay out of the open list.

Nothing in production code changes. The tests keep using AddPedidoFood and Db helpers as before, and the companion order and stock test files get the same one-feature-per-test treatment so failures are reported per feature everywhere.